The CAN interop code has a misspelled parameter name, `SetupProprty`, on the `CANSetupDevice` declaration. The device-search loops also compare `FindNextDevice` results against a bare `0`. This makes the code harder to read and search. The cleanup is part of a wider tidy-up of naming and style across the project, and behaviour should stay exactly the same.

The `CANSetupDevice` P/Invoke declaration names its last parameter `SetupProprty`, which is a typo. Renaming it to `SetupProperty` changes no behaviour, because marshalling depends on position and type, not on the parameter name. Callers that pass it by name would break, so I should probably search for named-argument uses.

Both device-enumeration loops call `FindNextDevice(searchHandle, ref deviceInfo)` and break when `CANerrorCode != 0`. The zero is a magic number. I want to compare against `ECI_NO_ERROR` instead. That only preserves behaviour if the constant's value is 0 and its type compares cleanly with `CANerrorCode`, and I still need to check where it is declared. I prefer the named constant to a comment, because the loops then read as "stop on any error or end-of-list".

This sits alongside other pure-rename cleanups in the project. One is `ExtractRXcanDataZaldarenUk`, which becomes `ExtractRXcanDataZaldarenUK`, and its callers and tests must follow. Existing tests should pass once their calls follow the rename. A meaningful check would confirm that the enumeration still stops on the first non-zero return.